The feed message type codes (welcome, chat, like, paid gift) appear as bare numbers such as 4 in several places, including the gift diagnostics in the workspace page. Readers cannot tell what the numbers mean, and the codes can drift apart. Every use should name the type it means.

In the workspace page's event loop, events dropped for a mismatched session or an ended room are recorded through GameEventDiagnostics.Record. The kind argument is written as `ev is GiftEvent ? 4 : 0`. The 4 is the paid-gift type code, but nothing at the call site says so. The same literal and its siblings 1–3 show up in the AlvaZo websocket client, the plugin gift factory, the gift projection code and LiveFeedPayload. I'm replacing each one with a cast from the existing MessageType enum: PaidGiftText, ChatText, LikeText, and Welcome for the range check. I'm not adding a separate constant, because the enum already names these values and the other parsers should share one source.

The cast has to produce exactly the old integers. Otherwise diagnostics recorded here stop matching what the parsers emit, and the 1–4 range checks change what they accept. I'll confirm the enum's values before relying on it. I also need to check that each touched file can see MessageType. The plugin factory needs a new using for the Presentation namespace. A test should assert that PaidGiftText is 4, ChatText is 2, LikeText is 3 and Welcome is 1, and that a filtered gift still records kind 4 while non-gift events record 0.